The API-backed client services, including ApiProductionBatchService, hold an API client and an entity event store in readonly fields that nothing ever assigns. Every hub call therefore fails on a null reference. The services should receive and keep both dependencies so their methods actually work.

ApiProductionBatchService declares readonly _apiClient and _entityEventStore fields, but the class has no constructor that sets them. Nothing else can write a readonly field after construction, so both stay null. Any method that goes through _apiClient.Hub, such as FindByIdAsync, will throw as soon as it runs. The same gap probably exists in the sibling Api*Service classes, so I am fixing all of them together. ApiLocationTypeService only has the API client field, so its constructor takes only that.

I am adding an explicit constructor that takes IApiClient and IEntityEventStore and assigns both fields. That keeps the existing readonly field declarations as they are, where a primary constructor would mean reworking them. I am not adding null guards, to stay in line with the other services. I am also dropping the unused Shared.Common using, after checking that nothing left in the file needs it. A test should resolve or construct the service, call FindByIdAsync against a fake IApiClient, and assert that the hub is reached with no NullReferenceException.